Three small helpers in the Evdavik.Numerics utilities misbehave on edge inputs. Joining a collection that contains a null element throws instead of producing text. The size estimate undercounts DateTime values. Case-insensitive replace mishandles an empty search string. Each should behave sensibly so callers can trust them.

The join helper already returns "(null)" when the whole array is null. It then calls ToString on every element, so a single null element throws a NullReferenceException. I will print the same "(null)" marker for a null element, which keeps the output consistent with the whole-array case. In the size-summing switch, DateTime adds 4, the same as the default case. A DateTime is stored as a 64-bit value, so it should add 8, the way the 16 is counted for the case just above it. Other cases in that switch probably deserve a second look, but I am leaving them alone.

ReplaceIgnoreCase finds oldstring through lowercase IndexOf. When oldstring is empty, IndexOf returns 0, so newstring gets spliced in at the start even though nothing matched. I will require a non-empty oldstring before doing any replacement, so an empty search leaves item unchanged. A null oldstring still throws, as it does now.

Tests should cover three things. Joining an array that contains a null element gives "(null)" in that spot. A DateTime adds 8 to the estimate. An empty oldstring returns the input unchanged.